The DWG export code is full of casts that do nothing: literals cast to double or float, values cast to the type they already have, objects cast to a base type or interface just to call a method they already expose, and handles cast back to their own type. They make the unit-conversion and font-height arithmetic hard to read and review, and they hide which conversions actually matter. I want this noise cleared out of the exporter and its helpers. Compiled behaviour, chosen overloads and every exported number (text heights, arrow sizes, scale factors, table text extents) must stay exactly the same.

The exporter keeps repeating one font-height calculation. It realizes a font at 144 pt, takes the ratio of ascent to the full line height, and scales a point size by that ratio and by 25.4/72 to get millimetres, then divides by the drawing unit factor. This appears in the constructor for dimTxtSize, in the view text export where it also multiplies by drawingViewScale, and in the table export against tableIconScale. Each copy wraps almost every operand in a cast: (float)144, (double)fm.ascent, (double)72, (double)drawingUnitConversionFactor. The scale factors follow the same pattern, for example (double)1 / (double)drawingUnitConversionFactor. None of this is needed. It just makes a formula that is already fiddly harder to check.

Taking out a cast is only safe where the arithmetic stays in double, so that is the main thing I check. In the ratio, ascent is an integer, but the divisor is still cast to double, so the division stays floating-point. I keep that divisor cast on purpose, because dropping it would turn the ratio into integer division and give zero. In the text-height expressions, evaluation runs left to right over operands that are already double, such as the default text size, the point size, ratio and 25.4, so a bare 72 is promoted. For 1 / drawingUnitConversionFactor and the scale factors I depend on drawingUnitConversionFactor being a double. It is divided into PointUV coordinates and holds the result of getConversionFactor, so it probably is one, but I must confirm its declared type before dropping the left-hand cast. If it were an integer, 1 / factor would quietly become zero. setSizeInPoints takes a float, and an int literal converts implicitly, so (float)144 can go.

The reference casts need a different check. I only remove (DraftingComponent)sheet and (DraftingComponent)drawingView if the declared types of sheet and drawingView already expose getBlockDefinition and getAnnotationHolders. The compiler will enforce that, but I also want the same method to be bound, not a hiding member on a derived type. I keep the (BlockDefinition) downcast of the block definition, because it is a real narrowing. Passing new DWGProgressReporter(key) straight to setProgressReporter works only if the reporter converts implicitly to DwgProgressReporter. The same applies to the other call site that builds a reporter without a key.

The same cleanup goes through the related files. That covers the IBlockDefinition cast on the block wrapper, the DWGPlaceHolder-to-IDWGPlaceHolder double casts, the java.util.Enumeration casts on jgl iterators, (System.Array) on arrays, and the typed nulls handed to createBSplineByInterpolation. The typed nulls and the interface casts carry the most risk, because a cast can be what picks an overload. If createBSplineByInterpolation, export or the DwgBlockDefinitionWrapper constructor have overloads, a bare null or a more specific argument type could make the call ambiguous or bind to a different overload. I need to look at each of those signatures before removing the cast. I leave in place casts that do real work, such as (float) when the result is assigned back into the float fontSize, and (double) on the arrow length.

Nothing functional is meant to change, so I don't rename, restructure or merge the repeated ratio logic here. Pulling it into one helper would be cleaner, but it would change more code than this cleanup needs and make it harder to show that the output is the same.

Tests should pin the numbers down. For a fixed workspace and unit pair, dimTxtSize, dimArrowSize and linearDimensionValueScaleFactor must match their current values exactly. That also holds for view text font size at a non-unit view scale, table cell font size, and the scaled text extent. The project must build without ambiguity errors, and an exported file from a representative sheet with views, annotations, hatches and tables should match what the current code writes.